The garden's characters controller can look up characters by name, stop them, and toggle their idle life, but it cannot bring a character into the loaded scene or take one out. Pets now need this. When a pet's lot is unlocked or owned, its character has to appear in the garden at its start position, and it has to vanish when the lot is disabled.

Today CharactersController only works on characters already in the scene. It finds one by name, stops them all, and enables or disables a character's CharacterAI. Pet lots (AnimalCollectionElement) need two more things. EnableObject should create the pet, through the pets controller, at StartPosition, and DisableObject should remove it by ElementName. So I'm adding a create call that takes a name, position, rotation and parent. There are no prefabs to instantiate here, so it builds a blank GameObject named after the character, parents it without keeping world position, then sets position and euler angles. It picks the component by asking the magic box whether the name is a pet animal: a pet gets PetCharacter and anything else gets BaseCharacter. Then it sets characterName so GetCharacterByName can find it later.

Removal reuses GetCharacterByName and does nothing when no character has that name, so disabling a lot that never spawned is harmless. A test should check that a pet name yields a PetCharacter at the given position, that it is findable by name afterwards, and that removing it destroys its object.